The data model still exposes cryptic member names such as dij, dik, dfi, dfr, dge() and dgf(). Readers of the editor, filters and tests cannot tell what those members hold. Rename them across the codebase, the editor tests included, to meaningful names that say what each value is, without changing behaviour or the saved binary layout.

Today the editor tests read invoice records through dij, and CharacterData rows through dfr and dge(). CharacterData also carries a dfi property that just forwards to Name, so there are two names for one field. The meaning is clear only from context. In ModelFilters, dij and dik feed the currentAbility and potentialAbility parameters, so they become CurrentAbility and PotentialAbility. In CharacterData, dfr is the first Int16 after the name, read and written in the same order, so it becomes Value. The accessors for the two private shorts become GetFirst and GetSecond, matching the fields first and second. I drop the dfi alias rather than keep it, because Name already exists and callers can use it directly.

Every caller has to move together: MainForm2's selectors, SlotEditForm, ModelFilters, and the test files. Other renames such as Ground.Name and ClubStaffRecord's fields go in the same sweep. The read and write order in CharacterData stays the same, so saved files keep their format. The existing assertions, the capped 150 ability and the umpire row values (44 and 4), should still hold and are enough to pin this down.